The UI code is full of cryptic short using-aliases such as Cat and Fld for the data category types, so a reader has to scroll to the top to learn what a type actually is. In this card sheet window, and across the UI files, types should be spelled by their real names so the code reads plainly.

This card sheet window aliases LandscapeSuite.Data.Category as Cat and LandscapeSuite.Data.CategoryField as Fld. They show up in only a few places: the return type and fallback list in CardFields, and the cats list filled from Db.GetCategoriesFlat. The file already imports LandscapeSuite.Data, so the full names resolve with no alias. I drop both alias lines and write List<CategoryField> and List<Category> directly. The behaviour stays exactly the same, including the empty-list fallback when GetCategoryFields throws.

I could have given the aliases longer names instead, but that leaves the indirection in place, and these types have no clash that needs one. The other UI files get the same cleanup: DbReceipt and DbItems become Db, and SHC becomes SheetSet. Where an alias really does avoid a collision, I keep it and only make it descriptive, as with MadeUnits and WpfDataGrid. For these two I should check that no other Category or CategoryField type in the imported LandscapeSuite.Core, Core.Types or Drawing.Types namespaces makes the bare names ambiguous. Beyond that, a clean compile is the test that matters.